The AU2x4602 assigned unit no longer lines up with the ready-state enumeration in the Mediaplus plugin base. Its PreInit, PreTest, Test and TestComplete phases still compare against, and return, members called Ready and Failed. Sibling units are being moved onto the shared Ok naming. This unit needs to build against the current base library and report the success state the host now expects. The early-return flow of each phase must stay as it is: stop on a non-success state, and close the template files when CommonTasks reports the failure case.

Today every phase of AU2x4602 works out success by comparing oReadyState.ReadyState against AssignedUnit.ReadyState.EnuReadyState.Ready. PreInit checks isApplicationInstalled and IsDialogBoxClosed this way. PreTest checks CommonTasks. TestComplete checks CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders. Test also builds new ReadyState objects from EnuReadyState.Ready when it returns. This happens on both score-0 branches that set Html_Response_A, and again at the normal end after the "Ok" trace. TestComplete has one extra branch: if CommonTasks reports EnuReadyState.Failed, it first closes the files in the template folder and only then returns.

The need comes from the enumeration the unit is compiled against. The neighbouring units are moving onto EnuReadyState.Ok. AU2x4114 moves from AU_Ok, AU2x4205 from Application.ReadyState.Ok, and AU2x4411 from the same fully qualified Ready member this file uses. So the success member of EnuReadyState is named Ok, and Ready probably no longer resolves. In this file, the failure case that triggers the template close has to map to EnuReadyState.None. I should confirm against the base library that None really carries the "CommonTasks failed, clean up" meaning that Failed had. If it means "no state set" instead, the cleanup branch would fire for a different outcome. That is the one place where this is more than a rename, so it deserves a look at what CommonTasks actually returns.

I keep the fully qualified Jalralor.Editions.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState path rather than adding an Imports and shortening it, as AU2x4114 does. This file already spells the path out everywhere, and AU2x4411 is being updated the same way. Keeping the form means only the member names change, which keeps the review about semantics. It also means I don't have to check how a new import would interact with the other names in this file. Each comparison keeps its operator: <> Ok still means "not successful, return now", and the nested = None test still gates the extra close.

As for edge cases, the control flow must not change. In PreInit, a non-Ok result from IsDialogBoxClosed still returns after the template folder has already been emptied. In PreTest, a non-Ok CommonTasks still returns before PowerPoint is brought forward and before MyBase.PreTest runs. In TestComplete, a non-Ok CloseOtherFiles still skips RestoreParamApplication and the later template close. In the None branch, if CloseAllFilesInJalralorFolders itself is not Ok, its own state is returned in place of the original. In Test, both score-0 exits and the normal exit must all now report Ok, so the host treats a scored result as a completed run, not an error.

Nothing else in this file refers to the enumeration outside the places I'm touching, but I should search the project for any leftover Ready, Failed or AU_Ok references. A missed one would either fail to build or quietly compare against the wrong member. The surrounding comments describe "Ready" and "Failed" states in prose. They still read sensibly as descriptions of the success and failure cases, but I'll check they don't mislead anyone reading the Ok/None checks.

A test should pin down four things. PreInit and PreTest return the component's state unchanged when it is anything other than Ok, and carry on when it is Ok. Test returns a ReadyState of Ok in the score-0 Html_Response_A paths as well as on the normal path. In TestComplete, a None result from CommonTasks triggers the template-folder close while other non-Ok results do not. Finally, a non-Ok result from that close is what gets returned.